If the change ledger file cannot be read the first time it is needed, for example because it is truncated, recording a new change writes a fresh list over it, and all earlier rows are lost. The ledger on disk should stay untouched in that case, and recording should not crash.

Today, when Load hits an exception and no earlier copy exists, it logs the error and then falls through to cache the empty list as _items with the new stamp. Mutate clears _stamp, calls Load, applies the edit and saves. After a failed first read it therefore adds the new entry to an empty list and Save writes that over the damaged file. The existing guard only covers the case where an earlier good copy was already held.

I'll have Load return the empty list on failure without caching it, so _items stays null. Mutate can then tell that nothing was ever read and throw an IOException before editing or saving. Record catches the exception around Mutate, logs it and returns the entry. That means the log line and RaiseChanged are skipped and callers still get an entry back. Presumably other Mutate callers will also see the throw, and they still need checking. The test truncates the file, resets, records a row, and asserts that the file's text is unchanged.